When an attachment is added or deleted, the change log entry stores the attachment field at index 0. The first extra modified value is also stored at index 0, so two values collide. Each value needs its own index so the entry reads back unambiguously.

HandleBlob writes the attachment field at index 0, as its doc comment says. It then loops over the modifications list and calls InsertModifiedValue with the loop counter i, which starts at 0. So modifications[0] lands on the same index as the attachment field. The comment even records this, which reads like a known oddity rather than a design choice. Anything that looks up or orders modified values by index will probably either lose one of the two or get them in an unclear order. The fix is to shift the modifications up by one and pass i + 1, so they run from 1 to Count. The loop bounds and modifications[i] stay as they are, which keeps the indexing into the list correct. I also update the comment to say that modifications start at 1.

Before relying on this, I need to check whether any reader of these rows expects the old overlap, for example by skipping index 0 or by pairing index i with the list position. Existing stored entries keep the colliding layout, and that may matter for logs written earlier. A test should handle a blob with two or more modifications and assert that the stored indices are 0, 1, 2 and so on, with no duplicates.